The tagger view models still import namespaces they no longer use, such as the drawing and web-services libraries. This keeps needless project dependencies alive and clutters the code. The tagger code should build without them, and copying keywords onto a segment should keep working unchanged.

This file imports Renmevik.Drawing and Renmevik.Library.WebServicesCommon. As far as I can tell, neither is used here any more, and the sibling tagger files carry the same kind of leftover imports. I am dropping both. When an event description is applied with copyKeywords set, the code calls the static TaggingViewModel.CopyKeywordListToSegment by its bare type name. Inside this class that name probably also resolves to a member, so the call depends on name lookup picking the type.

Rather than rename anything, I will qualify the call as Tagger.TaggingViewModel. That pins it to the type in the enclosing Renmevik.ViewModel.Tagger namespace whatever else is imported. The behaviour stays the same: the same segment and the same eventDescription.Keywords are passed. The project has to compile cleanly once the imports are gone. A test should check that keywords are still copied onto the segment when copyKeywords is true and are left alone when it is false.